The password-change test only checks that the stored password is updated and that the user lands on the home page. It never proves the change matters at sign-in. After a change, the user should be unable to sign in with the old password and able to sign in with the new one. The test should cover this so a regression where the old credentials still work gets caught.

Today the test changes Ana's password to "Nueva#2027". It then asserts that Person("ana")["Password"] holds the new value and that the home page greets "Hola Ana". Nothing exercises the login path afterward. A bug where the login page checks a cached or stale credential would pass unnoticed. The fix is to extend the same test rather than write a new one, since it already leaves the app signed in with the changed password.

I sign out through Perfil by picking the "Cerrar sesión" entry in the ItemsView. I find its index with the existing Items helper and wait for PageSwich. A PopUp_WebView may appear there, so I dismiss it with Aceptar only when the screen text contains it. Then I go to LoginPage and type "ana" with the old "Clave123". The tap on Iniciar sesión must report "Usuario o contraseña incorrectos". After dismissing that with Aceptar, I retype only the password field as "Nueva#2027", assuming the username field persists. The test pins down that the old password is rejected and the new one reaches "Productos destacados" with "Hola Ana".